The second-candle aggregator still uses the old bare ApplicationCore and DataAccessLayer namespaces. The rest of the solution is moving to the JalbeDex prefix, so this file needs to move too. It also has to build against the current candle model constructor, whose parameter names differ.

The aggregator currently imports ApplicationCore.Primitives.Interfaces.Chart and ApplicationCore.Primitives.Models.Chart. It declares itself in DataAccessLayer.Services.CryptoServices.Chart.SecondCandleAggregator. Code elsewhere, such as the cluster services, already lives under JalbeDex.ApplicationCore and JalbeDex.DataAccessLayer, so the old usings will no longer resolve once the shared chart types are renamed. I'll prefix both usings and the file-scoped namespace with JalbeDex. The slot builder that shares this folder, and the Upbit chart sub-service, get the same treatment so the namespace stays consistent across the Chart folder.

When the finished candle is built from the builder, the call uses the named arguments openTime and interval. The candle model's constructor probably calls these start and span now. Named arguments make that a compile error, not a silent mismatch, so I'm renaming those two arguments. The values stay the same: builder.Start and builder.Span. Anything that referenced the aggregator by its old namespace, such as DI registration, still needs a look. A build is the main check. A test should confirm that an emitted candle carries the builder's start and span unchanged.